The Canon PowerShot settings dialog does not work. Opening it gives a form that never connects to the camera, never shows the live viewfinder, and leaves the flash, white balance, ISO, shooting-mode, shutter and aperture lists and the zoom slider empty or unset. Closing it then fails, because it tries to release a camera it never took. The dialog should connect to the camera and apply the saved settings, warning if the camera refuses them. It should show the camera's current values and start the viewfinder. Just opening it must not change anything on the camera. Shutter or aperture choices the current mode doesn't offer should be greyed out.

Right now SettingsForm has no constructor of its own, so neither InitializeComponent nor the PrSdk behind _sdk is ever created. Its Load handler and SetTvAvValues are both empty. The FormClosing path, by contrast, already calls StopReleaseControl and Disconnect on _camera, which is never assigned, so closing can only fail. The driver's PhotoClass is also gaining OpenSettings and GetPhoto around this form, and PhotoForm gets the same kind of constructor, so this dialog is now actually reached.

First I add a constructor that runs InitializeComponent and creates the PrSdk. In Load I take the first camera from _sdk.Cameras, connect, and start release control, mirroring the teardown that FormClosing already does. Then I call PhotoClass.SetSettings so the saved configuration reaches the camera. That call can throw when the camera rejects a stored value. I catch the failure and show a warning ("Внимание!") telling the user to check the camera settings, rather than aborting the dialog. A stale config file shouldn't lock the user out of the very form that fixes it.

Filling the lists is where ordering matters. Assigning a DataSource and SelectedValue raises SelectedValueChanged, and the change handlers write to the camera. If they were live during loading, merely opening the dialog would push values. So I set ValueMember to "Key" and DisplayMember to "Value" on the four fixed boxes first. Then I bind each to its value collection (StrobeSettingValues, WBValues, ISOValues, ExposureModeValues) and select the camera's current setting. Only after that do I attach the flash, white balance, Tv, Av and shooting-mode handlers. I still need to check that the designer code doesn't already wire those same handlers. If it does, they would fire during loading and then run twice afterwards.

SetTvAvValues must be reusable, since a shooting-mode change probably calls it again to refill the two boxes. It therefore sets its own Key/Value members each time. Reading AVValues or TVValues throws when the mode has no such values, so each box gets its own try/catch. On success the box is bound, enabled, and given the camera's current AVSettings or TVSettings. On failure its DataSource is cleared and it is disabled. The two are handled independently, so a Tv-only mode still leaves the shutter list usable.

For zoom I read ZoomSettingValues and set the track bar's Maximum and Minimum from the largest and smallest keys, then set Value to the current ZoomSettings. I set Maximum before Minimum. That is fine for typical small zoom indices, and equally fine for a range lying entirely above the control's default bounds, since Maximum is raised first. Starting the viewfinder with PictureFunction comes last, once everything else is ready. The paint handler elsewhere now draws the shared bitmap, so frames will actually appear. If no camera is attached, indexing Cameras[0] fails before anything else. For now that is an outright error rather than a friendly message.

Tests should pin several things. Saved settings must reach the camera: flash, white balance, zoom and shooting mode read back from a fresh connection. Cancelling after changing a value must leave CanonPR.cfg byte-for-byte unchanged. OK must save the edited white balance and zoom while keeping untouched values. Changing the shooting mode must refill and enable or disable the Tv and Av boxes. The test host also needs to fail on a dialog left unanswered, so a hang in this form shows up as a failure rather than a stuck run.